User passwords are saved exactly as typed, whether an account is created, a password is set by an administrator, or a user changes their own. They should be stored salted and hashed so that the value in ms_Users never contains the typed password. Sign-in and password change must keep working, and accounts whose password was saved earlier as typed must still be able to sign in. Changing a password through the user object is also broken: it ignores the old password the user typed, so a wrong old password is not rejected. It should be.

Right now every write path puts the raw password into the password column. Updatepassword formats it straight into an update statement, CreateUser passes it to _DataProvider.Insert, and ChangePassword assigns newPassword to the row before calling Update. Checking works by putting the password into the filter: ValidateUser and ChangePassword both query for "username = ... and password = ..." and treat exactly one matching row as success.

That filter approach cannot survive hashing with a per-user salt. The stored value is only reproducible once I know that row's salt, so the database cannot match it in a where clause. Instead I fetch by username alone, keep the existing one-row check, and compare in code against the row's password column. I plan one private routine that produces the stored form and one that verifies against it. The stored form is a "pbkdf2:" prefix, a Base64 16-byte random salt, a colon, and a Base64 32-byte Rfc2898DeriveBytes output at 10000 iterations, so each value names its own format.

The user layer hints at another route: its ChangePassword runs both passwords through Utils.MD5 before handing them over. I am not reusing that. It has no salt, and it hashes this.password, the value held on the object, instead of the oldPassword argument, so the old password the user typed is never checked. Keeping hashing inside the provider gives one place that knows the format. The user layer should just pass oldPassword and newPassword through unchanged, and it needs that edit too, or the provider would receive MD5 strings, salt and hash them, and lock users out.

Existing rows hold raw passwords, and I don't want a migration step. The verify routine splits the stored value on ':' and, unless it gets exactly three parts beginning with "pbkdf2", falls back to a direct string comparison. A legacy password containing colons still takes the fallback unless it happens to start with "pbkdf2:" and have exactly three parts. In that unlikely case the salt part probably fails to decode as Base64 and throws, which I can live with. Old rows become hashed the next time the password is changed or reset. ValidateUser still updates LastLoginDate before the check, as it does today.

Quote is still applied to the hashed value in Updatepassword. Base64 and the prefix contain no quotes, so the stored text is exactly the hash string. The DataTable update path in ChangePassword simply receives the hashed string.

Tests should pin down that after create and after change the stored value, read through GetPassword, does not contain the typed password. ValidateUser should accept the right password and reject a wrong one. The user object's ChangePassword should fail with a wrong old password and succeed with the right one, after which the new password validates. A row set directly to a plain value should still validate. The web change-password flow should also end with a hashed value stored.